When the device is opened for writing, the code does not pick its IN and OUT endpoints from the device's own descriptors, so it can end up using endpoints that do not match the hardware. The write path should use the real endpoint pair the device reports, the same ones the read side finds, and it should fail cleanly when the device lacks either endpoint.

The read side (ReadUsbData, per my understanding) finds its endpoints by walking MyUsbDevice.Configs, then each config's InterfaceInfoList, then each EndpointInfoList, and telling direction apart by the 0x80 bit of the EndpointID. I want that same discovery in a private helper, GetEndPoints, which returns a ReadEndpointID and a WriteEndpointID through out parameters. I am not reaching for a fixed enum value such as Ep01, because a fixed value is exactly what goes wrong on devices that number their endpoints differently. Like the read logic, the helper keeps the last endpoint it meets in each direction. It returns false when either one is still zero, so callers can stop instead of opening a reader or writer on endpoint 0.

The write path, and probably any open routine that currently sets endpoints itself, still needs a look so it can call the helper and act on a false result. Ideally ReadUsbData calls it too, so the two cannot drift apart. A test should pin down three things: a device with 0x81 and 0x02 yields exactly that pair, a device with only an IN endpoint returns false, and when several interfaces are present the last endpoint in each direction is the one chosen.